Step descriptions for the Active Directory actions, such as moving an object, can come out wrong or throw a FormatException. This happens when an LDAP path, object name or user name contains curly braces. These summaries should show the configured values verbatim, whatever characters they contain.

In MoveObjectActivity the summary is built by first calling string.Format on the resource string, with the LDAP path and the new LDAP path filled in. That finished text is then passed to sb.AppendFormat as if it were a format string. AppendFormat parses it again. Any literal brace that comes from the user's values or the credentials text gets read as a placeholder or as a malformed format item, which probably throws. Doubled braces would also be collapsed.

Escaping the braces would be clumsy. The string is already formatted, so I'll use plain sb.Append for both the main line and the credentials line. The same double-format pattern appears in the rename, create, modify, delete, exists and property activities, so they all get the same edit. A test should build a move summary with a path and a user name that contain "{" and "}" or "{0}" and check that the text appears unchanged, with no exception.